Frame rates whose value contains a zero before the trailing "000" are shown wrong in the frame-rate list: "30000" shows as "3" instead of "30". Also, choosing a frame rate does not refresh controls bound to the selection. Rates should show their real value, and the selection should update the view at once.

Today each frame-rate string ending in "000" is shortened with Replace("0", ""), which removes every zero in it, not only the last three. "25000" happens to give "25", but "30000" gives "3" and "50000" gives "5". The same call sits in a second branch that handles another string length, so that path has the same fault. The comment above says "has its zeros stripped", which matches the bug rather than the intent. I will cut exactly the last three characters with Remove(framerate.Length - 3), since EndsWith("000") already guarantees they are zeros. I am not using TrimEnd('0') because it would also strip zeros that belong to the value. The comment should say that only those three zeros go. The comma branch, which turns "29970" into "29,970", stays as it is.

The setter that stores lUserChoice raises OnPropertyChanged("SelectedFrameRate"). The property is probably named FrameRateSelected, so bindings never hear about the change. I need to check that name against the property and the XAML bindings. A test should check that "30000" becomes "30" and "25000" stays "25". It should check that "29970" still becomes "29,970". It should also check that setting the selection raises PropertyChanged for FrameRateSelected.